When the Spectrum display's centre frequency is typed in, such as 38 MHz, the measurement frequency that the other displays use stays where it was. A PM display that was set up on the 8 MHz carrier then fails with "Can't get acquisition data record" and does not follow the new centre. Entering a centre in the Spectrum should retune every display to it while the CF lock is on.

Today the spectrum CF follows MeasurementFrequency for value, minimum, maximum and step size through m_linkCFtoMF. The reverse link, m_linkMFtoCF, is created with no tracking at all, so a CF entered in the Spectrum never reaches MeasurementFrequency. The comment says the lock handler adds or removes centre and limit tracking on both links together. The trouble is probably that the handler only runs when m_lockCFToMF changes. With the lock already on at construction, the reverse link keeps tracking nothing. I could fire the handler once from the constructor, but the simpler fix is to build the reverse link with tracking already matched to the lock. When m_lockCFToMF.Value is true, it tracks Value, Minimum and Maximum, and when false it tracks nothing, the same as now.

I leave increment size off the reverse link, so step size still flows only from the measurement frequency. The comment needs rewording to say the reverse link starts out tracking whenever the lock is on. A test should set up PM on the 8 MHz carrier, enter 38 MHz in the Spectrum's centre field, and check that PM reads about 1 rad at the new carrier. That needs a 38 MHz PM tone in the test signal, and the test helper that types into the entry has to become internal.